Several things go wrong in the graphs window. Text auto-fitted in the graphs stays small when the window's font is scaled above the configured size. The "recalculate last 30 days / 3 months / 6 months / year" commands begin part-way through a period, so the first period is recalculated from a partial range. If printing fails, the error is not caught, so the window has no chance to report it cleanly. On Mono, PDF export produces files whose streams are unfinished. The date-row count also begins at zero. All of these should just work, on Windows and on Mono.

Each fix is small and local to this form. I start with AutoFitFont. It sets size to the smaller of the configured size and current.Size, builds a font, and then shrinks it in half-point steps while MeasureString says the text is wider than maxWidth. The current font is already the configured size scaled for the display. So when scaling enlarges it, taking the minimum drops it back to the unscaled size and the text looks too small. The fix is to start from current.Size and let the shrink loop do the fitting. The size parameter then only documents the configured size, and I will say so in the summary. The loop's floor of 2 points stays as it is.

The recalculate handler builds its start date as DateTime.Today minus 30, 91, 182 or 365 days, or SQL_SERVER_MINIMUM_DATE when none of those menu items sent the event. For a monthly or weekly statistic that date usually falls mid-period, so the earliest period is recalculated from incomplete data. I will pass the date through mCalendars.ThisPeriodStartDate with the form's current period, so the range starts on a period boundary. The handler already returns early when mCalendars is null, so calling it is fine there. I leave the minimum-date case alone because nothing lies before it to align to. I considered aligning inside each Statistic's recalculation instead. But the form owns the period selection, so aligning once here is simpler.

Printing currently wraps PrintDialog in a using block and calls m_printDoc.Print on OK, with no error handling. If no printer is installed, if the driver fails, or if the print system on Mono throws, the exception escapes the click handler. I will wrap that block in a try and route any exception to ExceptionDialog, which this form presumably uses for its other user-facing errors.

The PDF export needs two changes that go together. PDFsharp deflates content streams, and a PNG image is also stored flate-encoded. Under Mono the deflate output is left unfinished, so the PDF comes out broken. If I only turn off content-stream compression, PNG images are still deflated. If I only switch the image to JPEG, the page content streams still go through deflate. So I will set doc.Options.CompressContentStreams to false and save each rendered bitmap as ImageFormat.Jpeg, which PDFsharp can embed as DCT data without deflate. The costs are bigger content streams and lossy images. At a render size of 2232 by 1584 that seems acceptable for graphs. A comment will record why, so nobody turns compression back on later.

dateRowCount is declared without an initializer, so it starts at zero until something assigns it. It probably controls how many rows of date labels the graphs reserve. Zero likely means no date row before settings load, or a zero used in layout arithmetic. I will initialise it to 1. I still need to check where the saved value is read, to confirm a stored zero is not meant to mean something.

For tests, the new graph test covers drawing. It inserts thirteen monthly entries and a note, loads the graph with an end date of 31 December 2024, and expects StartDate to be 30 November 2023. It then renders to a bitmap and counts dark and red pixels. Alongside that, I want a check that the recalculation start date lands on ThisPeriodStartDate for the chosen period. I also want a check that AutoFitFont returns the current font's size when the text already fits.